The newContactPerson form resets its person and txtValue fields to null and empty in both constructors, and it builds the underlined email font with noisy redundant casts. This is a cleanup with no change in behaviour: set the defaults once and make the font line easy to read.

Both constructors of newContactPerson begin by setting person to null and txtValue to string.Empty, then call InitializeComponent. The overload that takes _txtValue goes on to overwrite txtValue afterwards. The same two assignments appear twice, so a new constructor could easily forget them. I'll move the defaults into the field declarations. Field initializers run before any constructor body, so both constructors still start from null and string.Empty. The _txtValue overload still assigns its argument after InitializeComponent, as before.

The font line in the email handler wraps FontStyle.Regular | FontStyle.Underline in a needless FontStyle cast and writes the charset as a cast byte. A bitwise OR of enum values is already a FontStyle, and the literal 134 converts to byte without a cast, so dropping the casts keeps the same font. Nothing observable should change, so a quick check that the underline font and the txtShow text still come out the same is enough.